The inline text parser interface misspells its whitespace parameter as `preserveWhitspace` in both `Parse` and `PreParse`. Callers passing it by name must use the typo, and the doc comment on `Parse` only warns about the spelling instead of saying what the method does. Spell the parameter correctly.

Both `Parse` and `PreParse` on the parser interface declare `bool preserveWhitspace = false`. The summary on `Parse` is only a warning that named arguments must match that misspelling, so the method has no real description. In C#, the parameter name is part of how named arguments bind. Renaming it to `preserveWhitespace` therefore breaks any call site that writes `preserveWhitspace:`. Positional callers are unaffected, and the default stays `false`. Implementations can keep their own parameter names without a compile error, but callers that go through a concrete type see that type's names. I want the implementing classes to match, and they still need a look.

I'm replacing the warning comment with a short description of what `Parse` does, because the warning is pointless once the spelling is fixed. This is part of a wider naming cleanup: `QView.qv` is also becoming `boundModel` across its users. I need to search the solution for `preserveWhitspace:` to find named-argument callers. The build is the real check here. A test only needs to confirm that named calls using `preserveWhitespace` compile and keep whitespace as before.